The inmate export path in FinancialEntity declares its site-lookup response with the type GTLVACIPhoneTimeProxy.GetInmateInfoResponse. The refund path and the rest of the GTLVACI code use GTLVACIPhoneTime.GetInmateInfoResponse. The export code should refer to the same response type as the refund path, so both paths consume one consistent type and the build stays clean.

Before exporting, the resident's site is looked up with GTLVACIPhoneTime.GetInmateInfo(Me). If GetInmateInfoResult is 0, GTLVACIExport runs with response.SiteNumber. If it is nonzero, a GTLVACIInmateCreate retry record is queued instead. The local is typed as GTLVACIPhoneTimeProxy.GetInmateInfoResponse. The refund code is being aligned on GTLVACIPhoneTime.GetInmateInfoResponse and GTLVACICompletionCodes.Success, so the two declarations no longer agree. The export declaration probably no longer matches the call's return type.

The fix is to retype the local as GTLVACIPhoneTime.GetInmateInfoResponse. The call, the zero check, and the retry branch stay as they are. I could also replace the literal 0 with GTLVACICompletionCodes.Success, as the refund path does. I'm keeping this to the type change, and I'll check separately whether Success equals 0. I also need to search for any other remaining uses of the Proxy type. A test should confirm that a zero result triggers the export with the returned site number and that a nonzero result queues the retry record.